In the block-drag handling of SceneBlocks, the drag offset that keeps a piece beside the finger sits in a variable named `vec`, which says nothing about its purpose. Rename it so the drag code reads clearly and matches the naming used in the sibling puzzle drag code, without changing behaviour.

In SceneBlocks, the input-handling method declares `Vector2 vec = new Vector2(250, 0)` with a comment describing it as a horizontal drag offset. Much further down, in the "dragging" branch (previous and current touch counts both nonzero and `isDraging` set), it subtracts `vec` from `inputPosition` before `ScreenToWorldPoint`. With roughly 150 lines between the declaration and its use, the name `vec` forces a reader to scroll back to learn what it is. The PuzzleModule drag code has the same pattern, and I am renaming its `vec` to `dragOffset` as part of the same cleanup, so using that name here keeps the two files consistent.

This is a pure rename. The value (250, 0), the subtraction and the world-position assignment stay exactly as they are. I only need to check that `vec` has no other uses in this method. No new test is needed. Dragging a block should still place it 250 screen pixels to the left of the touch point, exactly as before.